The two cross-promotion popups on the menu listen to the wrong buttons. Tapping "No" on the ED promotion does nothing to stop it, so it keeps coming back on every menu load from the fourth onward. Meanwhile the Troll promotion almost never appears, because it only shows when ED is hidden, and ED only hides after the Troll buttons are tapped. Each popup should stop appearing based on its own Yes/No answers. ED should also still take priority, and Troll should still show only on even loads when ED is hidden.

In Start, once SoLanPlayNew is above 3, CanEd is enabled while both SoLanYes and SoLanNo are below 2. CanTroll is enabled only if CanEd stayed hidden, the load count is even, SoLanYesGame1 is below 1 and SoLanNoGame1 is below 2. The doc comments on the handlers say where each counter comes from. YesTroll and NoTroll raise SoLanYes and SoLanNo. YesEd and NoEd raise SoLanYesGame1 and SoLanNoGame1. So each canvas is gated by the other canvas's buttons.

That crossing causes a deadlock. CanEd only hides once a Troll counter reaches 2. CanTroll is only considered when CanEd is hidden, so its buttons are normally never reachable. The ED answers also never stop ED. The result is that ED shows forever and Troll never shows. The comments describe this crossed wiring as if it were intended, which is probably how it survived.

I will swap the counter pairs between the two conditions and leave everything else alone. CanEd will check SoLanYesGame1 below 1 and SoLanNoGame1 below 2. CanTroll will keep its CanEd-hidden check and its even-load check, and will now test SoLanYes and SoLanNo below 2. I could instead rename the keys each handler writes. I prefer not to, because the keys are stored in PlayerPrefs and existing players already have values under those names. Keeping the key names and changing which condition reads them means saved answers keep their meaning under the right popup. Players who were previously stuck will see ED stop as soon as their own ED counters hit the limits.

The thresholds stay the same: ED stops after its Yes count reaches 1 or its No count reaches 2, and Troll stops when either of its counters reaches 2. The mutual exclusion also stays. Because CanTroll still requires CanEd to be disabled in the same load, the two never open together. After ED is dismissed for good, Troll shows only on even load counts. The handler summaries for YesTroll, NoTroll, YesEd and NoEd need their wording corrected so they name the popup each counter now controls. The block comments in Start need the same correction.

The menu test should follow the real flow rather than setting counters by hand. Four loads should show ED and not Troll. Tapping NoEd once leaves ED showing on the next load, and a second NoEd hides it. On the next even load Troll appears. After one NoTroll, the following odd load shows nothing and the even load after it shows Troll again. A second NoTroll means neither canvas shows on later loads. I'll also check that the Troll game and more-games links still open their store pages.